When one of the Dat files fails to load, or the loaded record count never reaches the expected total, the "Dat文件加载中..." progress loop spins forever. The app hangs instead of reporting the failure. Loading should end once every load task has finished, and any load error should surface as an error. Separately, the check that finds the lower- and upper-limit points compares the wrong coordinate. Valid ranges get skipped and bad ones get processed.

The wait loop keeps polling while any task in taskList is neither RanToCompletion nor Faulted. It also keeps polling while gongchengInfo.Dat_Tuyangs.Count is below TuyangZongshu. If a task faults, its records are probably never added, so the count stays short and the loop never exits even though every task is done. I will drop the count condition so the loop ends as soon as all tasks reach a final state. Then I will call Task.WaitAll on the task array. Re-checking the count in a second spot would give a vague failure; WaitAll rethrows the faulted tasks' exceptions as an AggregateException, so the real cause reaches the caller. I still need to check that the caller handles that exception rather than failing silently. If no task faults, nothing changes except that a count mismatch no longer blocks. Whether code later relies on the list being full still needs a look.

For the limit points, pointDown comes from dj.MatchLowerLimit and pointUp from dj.MatchUpperLimit. The range should be skipped when the lower point does not lie before the upper one along X, so the guard should be pointDown.X >= pointUp.X rather than the Y comparison. A test should load a set where one file throws and assert that loading ends with the exception. It should also pin down that a range whose lower-limit X is below its upper-limit X is processed, and that equal X is skipped.